The DBWrapper class is hard to read in places because of terse or unclear local names. The constructor takes its database location as a single-letter parameter, `p`. GetRecordSet builds its recordset in a variable named `a`, typed through the `ADODB._Recordset` interface and then cast back to `Recordset` on return. The execute path collects its output into a variable called `obj`. I want these names to say what they hold and the recordset handling to be straightforward, with no change in behaviour, so that future maintenance of this wrapper is less error-prone.

Today the constructor stores its parameter `p` into the static DB_PATH before calling Connect. GetRecordSet creates a RecordsetClass and assigns it to a local declared as `ADODB._Recordset`. It then opens the recordset either directly against `conn` or through NewCommand when values are supplied, and returns it with an explicit `(Recordset)` cast. In the execute routine, the out argument of both conn.Execute and the command's Execute is named `obj`, although it is really the records-affected count that ADO reports back.

The fix is purely naming and typing. I rename `p` to `path`, `a` to `rs`, and `obj` to `recordsAffected`. I also declare `rs` as `ADODB.Recordset`, which the method already returns, so the cast goes away. I prefer that to keeping `_Recordset` and the cast because the class instance already satisfies the return type. The Open calls keep exactly the same arguments: a dynamic cursor, a read-only lock, and the same final option values in each branch. The transaction handling around Execute stays as it is.

Renaming the constructor parameter only matters to callers that use named arguments. That is probably none, but it still needs a quick search. No other member changes. For verification, the existing behaviour should hold. A query with and without bound values still fills a table through FillTable. The non-query path still commits and reopens its transaction.